When a coin category with no coins is open, clicking in the empty coin list puts Mono's grid into a broken state, and Add Coin then stops working. Clicking an empty list should do nothing harmful, so that adding the first coin to a new category still works.

The coin list binds its grid with a plain SetDataBinding to a DataSet table. It does this both to an empty placeholder table and after loading a category. On Mono, a DataGrid bound to an empty table whose view allows new rows starts editing row 0 when it takes the focus, and it throws. The other list windows and the category list share the same pattern, so I am fixing it in one place. A shared helper binds the grid and then sets AllowNew to False on the DataView behind the CurrencyManager, and every call site uses that helper. I prefer this to catching the exception, or to guarding focus per form, because these grids are read-only anyway and should never offer a new row.

In this file, I am adding a test that recreates what a user does. It selects the category tree, chooses "Uncirculated Sets", asserts that the list is empty, and gives gridList the focus. It then opens and closes the form that butAdd brings up, which pins down that Add keeps working after the click.